Removing the currently selected graphic element from the selection leaves it as the current selection, so the view model points at an item that is no longer in the list. Also, adding from an empty available-elements selection can crash on a bad index. Both paths should leave the selection in a consistent state.

In the removal branch, when SelectedElements contains graphicElementInfo, the code removes it but leaves CurrentSelection as it was. Bindings and editing logic can then keep working against an element that is no longer selected. I clear CurrentSelection to null right after the Remove. I do not try to pick a neighbouring item instead: null is the honest state, and picking a neighbour would need extra index bookkeeping. The clear is unconditional, even if the removed item was not the current one. That is probably acceptable for this UI, but whether it is wanted needs checking.

In the add path, after cloning the available items into SelectedElements, the code selects the first new item at SelectedElements.Count minus AvailableElementsSelection.Count. When AvailableElementsSelection is empty, that index equals Count and is out of range, so the indexer throws. The fix is to guard the assignment so it only runs when the count is above zero. In that case CurrentSelection keeps its previous value.

Tests should check two things. Removing an element sets CurrentSelection to null. Adding with an empty available selection does not throw and leaves CurrentSelection unchanged.